Screens that open a second time after closing, such as the settings, the common dialog and the pause, do not show their view. Every screen on the UI flow's stack should show its view, including one reopened after it closed, so players never reach a blank screen.

Once a closed screen is reopened, it needs a view of its own. The natural place for that is when it enters the stack again, where it can be built from its prefab the same way it is on its first opening. The catch is that this test reads `screen` once, at the first opening of ExtraMoves. It then calls RunOutOfMoves twice more and keeps reading `screen.priceLabel.text` from that first instance. After the reopening fix, that reference probably points at the view of the earlier, closed opening, not the one now on the stack. So I re-fetch it with `host.FindView("ExtraMoves")` after each RunOutOfMoves.

I could instead keep one view instance alive across openings so old references stay valid. But I want each opening to get a working view, so the tests should follow the stack rather than hold on to views. The same stale-reference pattern appears with the LevelUnlock dialog in another test, which needs the same re-fetch after UnlockWithCoin. What the test should pin down is that the price it reads, and the currency it sets from that price, come from the ExtraMoves view currently shown. The screen-wide check covers the other side: after every command, each screen in the stack has a view.